The print client's print code still pulls in namespaces it no longer uses: a parseStructuredPrintData namespace, WebSocket, Spire.Pdf and FluentScheduler. The print pipeline is being reorganised, so stale dependencies should go, letting the print files build cleanly and show what they actually rely on.

This file sits in the Print.impl namespace and imports a parseStructuredPrintData namespace, SuperSocket.WebSocket, Spire.Pdf and FluentScheduler, alongside System.Drawing, Newtonsoft.Json.Linq, Common and Processd.Entity. As the print flow is split into separate pieces (preview, RF print, the pull-mode handler, report drawing), the structured-print-data parsing namespace is probably being retired. If so, any using that names it will stop compiling. The WebSocket, PDF and scheduler imports look like leftovers from older logic.

I am only dropping those four directives; nothing else in the file changes. Another file in the print client gets the same cleanup, losing its Dao, DataBase, print, parseStructuredPrintData and Tools imports. Before removing each one, I need to check that no type in this file resolves through it, for example a PdfDocument, a WebSocketSession or a scheduler Registry. A missed reference would show up as a build error. No test targets the removal itself, and the new page-printing tests should still build and pass with the trimmed imports.